The sizer treats any press of the left mouse button as a drag of the game window. When I press the slider, the Сброс button, or the grip, the tool has already set the size itself. That change then gets taken as a drag shrink and multiplied a second time, so the Roblox window ends up smaller than asked. A press on the tool's own controls should leave the size it set alone. The tests should prove this for the grip and for Сброс.

Tick takes any held left button as the start of a drag and records dragStart from the current size. Any shrink seen before release is then scaled by the factor. The problem is that this also fires when the press lands on the form, its tray menu or the grip, where the tool has just resized the window itself. So the fix belongs in Tick's drag-start check: skip it when Cursor.Position lies on one of the tool's own windows. That is simpler than trying to tell our own resizes apart by timing. A related hole is in Apply: when Apply runs before Tick has seen the window, it records original but leaves tracked at zero. Tick probably then records the applied size over original, so Apply should set tracked as well. FindRoblox also leaks a Process every 30 and 60 ms. I'll dispose each one as soon as I have read its handle.

The tests need to pin two cases. After the grip test releases the button, the width must still be 520 once the form has pumped a while. For Сброс, I set the slider to 1000, then press and release on the button with xdotool, and assert the width returns to 800. The mouseup must not be waited on, so that it arrives while the form pumps rather than after its timer fires. That means the helper needs a no-wait option.